The predictor factory only works from a runtime file on disk, so the task-walking logic and the cleanup-on-failure path can't be tested without a real runtime, a licence directory and Python. We need a way to build a predictor over a runtime supplied some other way, so this logic can be tested on its own.

Right now the public factory checks runtimeFilePath, creates a Predictor, and assigns predictor.Runtime directly from PredictRuntime.Load with the file path, license directory, python path and typeof(ScriptParameter). Then it walks the tasks and builds the task names and inspectors. The comment says Runtime is assigned before the walk so that if the walk throws, Dispose in the catch block releases the runtime. All of this is fused to a real Load call, which is why the walk and the dispose-on-throw path are hard to exercise.

I'll split it. The public method keeps its argument check and passes a Func<IPredictRuntime> that wraps the same Load call to an internal Create overload. That overload holds the existing try/catch body. I'm choosing a delegate over a preloaded runtime because it keeps loading inside the try. A load failure then behaves as before, and Runtime is still set before the walk. Internal visibility keeps the public API unchanged. Tests should probably reach it through InternalsVisibleTo; that still needs a look. Tests should check that a fake runtime's tasks produce the expected names and inspectors, and that a throw during the walk disposes the fake runtime.